The grid's cell border painting is hard to follow and looks wrong in one place. The routine that decides which edges of a layout item get lines calls unnamed item methods, and the left-edge decision reads the same accessor as the right-edge one, so cells can show or lose a left gridline depending on their right edge. Each edge (top, bottom, left, right) should be drawn exactly when the item says it has that border, on screen and in print.

Today the painter asks the LayoutItem about its borders through methods with unclear names: i() gates the bottom line, h() and g() gate the top and left lines in the second drawing routine, and cqh() supplies the item's rectangle for the printing comparison. In the first routine, the left flag (when the item is not a GroupHeaderRow) and the right flag flag2 both come from j(). Left and right cannot both be right from one accessor, so the left decision probably follows the right border. That mismatch is the real defect. The opaque names are why nobody noticed it.

I'll switch every call to the item's descriptive members: HasBottomBorder, HasTopBorder, HasLeftBorder, HasRightBorder, and GetBounds for the rectangle. That makes each edge read its own property and fixes the left/right mix-up. I'd rather do this than just swap j() for another short name, because only named properties make the per-edge mapping checkable at a glance. I need to confirm that these members exist on LayoutItem and return what the old methods did for bottom, top and the second routine's left edge. The pen type behind GridLinesPen is also changing in the style class, so I should check that this painter still gets a pen it can draw with.

Some edge cases must keep working. When the item has a Table and we are printing, flag and flag2 are still replaced by comparing GetBounds() edges against the LayoutRowInfo bounds. GroupHeaderRow items still skip the left-flag lookup. A test should build an item with a left border but no right border, and the reverse, and assert that only the matching vertical line is drawn. It should also check that top and bottom lines follow their own properties.